The project data model has been moved to a different namespace. UcJobWalk UI code still refers to the old location, UcHoloplayer.DataModel.Project, so it no longer resolves against the moved type. The UI classes that hold or receive a project need to follow the model so the job-walk app builds again.

DogWalkUi keeps a readonly project field, and its constructor takes a project next to the JwaFloorplanHudV3. Both are typed with the fully qualified name UcHoloplayer.DataModel.Project. The model type now lives in CaldaDor.DataModel, so that old name no longer points at it. The fix is to retarget the field and the constructor parameter to CaldaDor.DataModel.Project. I keep the fully qualified form rather than adding a using directive. That matches how the file already writes the name, and it avoids ambiguity with other UcHoloplayer types that stay where they are.

The same substitution is needed wherever the old name appears: SiteStreamConnectedUI, ProjectFloorplanItem, showErrorFloorplanNotValid, and setProject. Some Osc files probably relied on UcHoloplayer.Util through other imports and now need that namespace imported directly. UcHoloplayer.Constants.supportEmail stays in the old namespace and keeps its name. The test to run is a clean compile, plus opening the dog-walk UI to check the project still passes through.